When a study series is fed live updates, new or revised bars at the newest end land in the wrong place. If the input revises its latest bar, the change overwrites the oldest bar. If it adds bars after the latest one held, they are put in front of the oldest bar instead of after the newest. The series stores bars oldest first and is read that way, so live charts and studies show wrong values. A revised newest bar should update the newest slot, new bars should follow it in time order, and the oldest bars should keep their values.

In ArrayStudyTimeSeries, input_BarsInRangeChanged has a branch for a range that starts at or after LastTime. It takes an iterator at `to`, skips forward while the time is at or before LastTime, and hands the result to Prepend. Prepend collects the new times and pushes them onto the front of the Time buffer with Prepend. The per-field write does the same: with zero new bars it overwrites slot 0, and otherwise it prepends. Comments there say this all assumes the newest bar sits at the front. The rest of the series runs oldest first. The existing test shows this: after dropping the first four entries and announcing days[0] to days[3], it expects the whole buffer to equal the days in order. So the newest-end path writes to the wrong end.

The fix is to make that path agree with the oldest-first layout. Walking forward from `to` past LastTime matches how the later collection step moves, yet I'll walk the iterator back with Decrement while its time is later than the newest time held, which is the Time buffer at dataLength - 1. The iterator then stops on the bar we already have, and Prepend gathers only what comes after it. Prepend should then append the collected times. In the field write, the zero-new-bars case should overwrite Size - 1, and the case with new bars should append.

I could flip the whole buffer to newest-first so the old code becomes correct. But the older-bars path and every reader already index oldest first, so that would move far more code. I'll keep the method name Prepend because the test looks it up by that name through reflection. Its behaviour is what's wrong, not its name.

Edge cases. A revision of the newest bar arrives as from = to = the newest time. The walk doesn't move, no new times are collected, and the newest slot should be overwritten. Several new bars must go on in time order. The walk reads the Time buffer at dataLength - 1, so it assumes at least one bar is held. An empty series probably never reaches this branch, but that still needs a look. dataLength also has to grow when bars are appended. I should check that the rest of Prepend does this, since the test sets that field itself when it trims buffers.

The test currently calls the private Prepend directly and asserts the last two days land at indices 0 and 1. That pins down the wrong behaviour, so it has to change. I'll factor it into small local helpers. One trims every buffer to a window and sets dataLength. One fires input_BarsInRangeChanged for a day range, the way a live tick would. One checks that the times equal the input's days and that chosen bars carry the right close and volume.

The test should pin down three things. First, the existing older-bars case still fills bars 0 to 4. Second, after zeroing the newest close and volume and announcing only that bar, the newest bar gets its real values back and bar 0 is untouched. Third, after trimming the newest two bars and announcing them, the full time sequence matches the input again and the oldest and last three bars all hold correct values.